Several menu entries in the main window misbehave when their window is already open. If the purchase order search is open in one mode and I pick an entry for another mode, it only comes to the front and stays in the old mode. Ledgers, Payment, Receipt, Accounts Details, Balance and Import do not notice their own open window, so each click opens another copy. Restore crashes on an error such as a locked file. Each entry should bring back its own window in the mode asked for, and a failed Restore should show the error the way Backup does.

The main form guards each menu handler with the same loop. It walks MdiChildren, focuses a form of the matching type and returns, and only creates a new child if none matches. That pattern fails in two ways. The type it checks is sometimes wrong, and when the type is right, the existing window is reused without being told what the user asked for.

The SearchPurchaseOrder entries show the second problem. At least five handlers open that form, and each one wants a different arrangement of what I take to be four mode flags, passed to PurOrder as four booleans. The first three handlers each pass a different flag. The last two both set only the fourth. When no instance exists, the new form gets its mode. When one exists, the loop only calls Focus, so a list opened for one purpose keeps that purpose under another menu entry. I want to call PurOrder with the same four flags on the existing instance, cast from item, before focusing it. Closing and recreating the form would also work, but it throws away whatever the user has typed or filtered and makes the window flicker. Switching the mode in place is the lighter fix. I still need to check that PurOrder can be called again on a form that is already showing and fully resets its state, and is not a one-time setup step.

The first problem is plainer. The Ledgers, Payment, Receipt, AccountsDetails and Balance handlers all compare against typeof(AddVendor), which is probably a copy-paste leftover. So an open Ledgers window never matches and a second one is created, while an open AddVendor window wrongly blocks all five. The Import handler has the same fault: it checks for ExportData, so an open Export window swallows the Import click and a second Import window is never stopped. Each check should name the form its handler actually creates. The comments that describe the mismatch go away with it, since they would no longer be true. The same kind of mismatch, with SearchCustomer and SearchInvoice checked against Search, is being fixed next to this, so the whole menu ends up consistent.

Restore, in toolStripMenuItem6_Click, calls File.Copy over the live database with overwrite on and no handler. A locked or unreadable file therefore escapes as an unhandled exception. Backup already catches and shows the message, so I'll wrap the copy and the success message in the same kind of try and show h.Message. Success is then only reported when the copy really finished. I'll update the summary comment to say errors are shown. I'm not changing how the child forms are closed first or how Fileloc is chosen.

Edge cases: the type comparisons use exact GetType equality, so a subclass of one of these forms would not match. That is acceptable here. If several forms of the same type were already open from the earlier bug, the loop focuses the first match and returns, which is fine. For the purchase order form, PurOrder must run before Focus, so the window comes forward already in its new state.

Tests, mostly manual since these are UI handlers, should pin down the following. Opening each of the six corrected entries twice yields one window. Opening AddVendor or Export no longer blocks Ledgers or Import. Opening the purchase order search from one entry and then another leaves a single window in the second mode. Restoring over a locked database file shows the error text, does not show the success message, and does not crash.